The using directives in this file have drifted. Several point at namespaces the code no longer needs, such as the QandA data-access namespaces, the desktop APPViews, ConfigurationPostProcess and Wrap.Part. These leftovers clutter the header and tie the file to unrelated assemblies. The directives should list only what the file actually uses.

This file imports WeltaRia.DataAccess.QandA, WeltaRia.Data.QandA, WeltaRia.FG.Desktop.APPViews, WeltaRia.ConfigurationPostProcess and WeltaRia.Wrap.Part. I believe none of their types are referenced any more, though I still have to confirm that for each one before relying on it. The same cleanup is going on across the solution, where stale ZALDETIA and WeltaRia imports are being dropped and some namespaces renamed. I keep WeltaRia.Wrap, but I move it up to the top of the first group of non-System imports, above ZALDETIA.CommonLibrary.Quotation, so the list groups better. I also leave the Forms alias alone. I am not reordering the whole block, so the change stays small.

The main risk is a type that resolves only through one of the removed namespaces, such as an extension method or a name that collides with one from another namespace. A clean build settles this. No behaviour changes, so the test is simply that the project compiles without new ambiguity errors.